In the hosted Glow Chess menu, the game picker (one dot per game, the current one lit, arrows to the previous and next game) is missing. Closing the game select popup should bring the picker's arrows back, and its Back arrow should switch to Tic Tac Toe.

Today the GlowChess scene description is simply the shared Canvas text with a GlowChessInitScene node appended. Nothing in it stands for a GamePicker. The game select popup hides the picker's arrows while it shows and shows them again when it closes. Without a picker in the scene, that show-again step probably has nothing to act on. It is also unclear what "click Back" has been reaching. The picker belongs on the canvas, beside the popup and not inside it, so I splice it into the Canvas text just before "[EventSystem]". It gets two-space indentation so it sits as a canvas child. Its fields wire Forward, Back, Selector and Prefabs/GameSelectorPoint, and its buttons call PreviousGame and NextGame. Replace cannot be used in a const, so the field becomes static readonly.

The Replace depends on "[EventSystem]" appearing exactly once in Canvas at the expected indentation. I need to check that. The test should drive this sequence: open the popup, close it with CloseButton, then click Back. It should assert several things. The popup screen has no "Forward [button]". After closing, the popup is gone and Forward is back. No "Exception" appears in the output. MainMenuScreen follows, and the saved _CurrentGameId is 0.